Across the git source-control library, boolean checks are written as comparisons against true or false, for example `this.Visible == false`. This is noisy and inconsistent with idiomatic C#. The code should test these booleans directly, with no change in behaviour.

In the history form, `HistoryForm_VisibleChanged` returns early when `this.Visible == false`. The owner-draw handler for `lvHistory` fills selected rows with `GradientInactiveCaption` when `lvHistory.ContainsFocus == false`. Right above that, the active-caption case already tests `lvHistory.ContainsFocus` directly, so the two neighbouring conditions read differently for no reason. The same style turns up elsewhere in the library: `SysTrace == true`, `data.Save == false`, `e.Control == true`, `create == true`, `item.IsUnmerged == true`, and `data.Success`/`data.Shortcut` in the push wizard. I am cleaning them all up together rather than one file at a time.

These are plain `bool` properties, not nullable values, so `== false` is the same as `!` and `== true` is the same as the bare value. Nothing about semantics or evaluation order changes. I want to leave the other comparisons in these expressions untouched, such as `e.ItemIndex % 2 == 0` and `e.KeyCode == Keys.A`. No new test is needed. Existing behaviour, such as reloading history only when the form becomes visible, should just keep working.